The class that reads, writes, deletes, checks and moves documents on the shared server folder builds every path by joining the folder or file name it is given onto the server root. A name containing ".." segments, or a fully rooted path, therefore resolves to a location outside that folder, and every operation then acts there. Any folder or file name that resolves outside its parent folder should be refused with a clear error before the file system is touched. Ordinary names, including ones that merely contain dots, must keep working exactly as today.

Today ValidarCarpeta joins _servidor and ruta with Path.Combine, connects to the share and checks Directory.Exists before returning the joined path. Each public operation then joins the file name onto that result with Path.Combine again: CargarDocumento writes with FileMode.Create, the download method opens the file with File.OpenRead, the delete method calls File.Delete, the existence check calls File.Exists, and the move method does the same with rutaActual and nombreArchivoActual. None of these inspects what the joined path actually points to.

Path.Combine gives two ways out of the intended folder. If the second argument is rooted, it discards the first argument entirely and returns the second. If the second argument contains "..", the result still textually begins with the root but resolves somewhere above it. So the caller's folder or file name alone decides where the write, read or delete happens.

I want one private helper that does the join, normalizes both the base and the joined result with Path.GetFullPath, and compares them. The result is accepted if it equals the base or starts with the base plus a directory separator. Otherwise it throws an ArgumentException with the message "La ruta queda fuera de la carpeta permitida." and parameter name "parte". I return the joined path as before rather than the normalized one, so callers see the same string they always did. Other approaches the code invites fall short. Searching the input for ".." rejects harmless names like "a..b.pdf" and still misses rooted paths. Running Path.GetFileName on the file name would quietly turn a bad request into a different file instead of reporting it. Comparing fully resolved paths handles both escape routes in one place.

Some details matter. I trim trailing separators from both sides so a root given with or without a final backslash compares the same. I append the separator before the prefix check so a sibling such as "compartido2" is not accepted as lying inside "compartido". The comparison ignores case, because the share is a Windows path and "Docs" and "docs" are the same folder. An empty ruta resolves to the root itself, which the equality branch allows, so the existing behaviour for the root folder holds. GetFullPath only normalizes text and does not touch the disk, so calling it in ValidarCarpeta before the share connection is opened is fine. It can still throw its own ArgumentException on malformed input, which is an acceptable failure here.

The helper replaces Path.Combine in ValidarCarpeta and at each place where a file name is joined onto the validated folder, so both the folder and the file name are checked against their own parent. The move method probably also builds a destination path from a target folder and name, and that needs a look so the destination gets the same check as the source.

Tests should show that a ruta of "..\otro" throws, that a file name like "..\..\x.txt" throws, that a rooted file name throws, and that a sibling folder sharing the root's prefix is rejected. They should also show that a normal subfolder and file work, that a case difference against the root is accepted, that an empty ruta maps to the root, and that a name such as "a..b.pdf" is still allowed.